The rating logic in RatingSystem is hard to follow because of how some of its local variables are named. In the on-launch check, the PlayerPrefs flags for the day-based and launch-count "remind me later" states are held in cryptic abbreviations. In EventDidOccur, the flag that records whether an event hit its limit is named as if it had to do with launch counts. Please rename these locals so they say what they hold. Behaviour must not change at all: same PlayerPrefs keys, same conditions, same dialogs shown.

In the on-launch check, the "remind me later" state is read from PlayerPrefs into two ints, DBRMLS and LMRLS. DBRMLS comes from the "DayBasedRatingRemindMeLatterStarted" key. LMRLS comes from "LaunchCountRemindMeLatterStarted", even though its letters suggest something else. Each value is then compared with 0 or 1 to decide whether the day limit or the reminder limit applies. In EventDidOccur, a bool called LaunchCountBased is set to true when an event's Count reaches Event.RateEventLimit. The method then breaks out of the loop, resets that event and shows the event-based dialog. None of that involves launch counts, so the name misleads anyone reading the method.

I'll name the two ints after the PlayerPrefs keys they hold: DayBasedRatingRemindMeLatterStarted and LaunchCountRemindMeLatterStarted. That makes the link between each local and its stored key obvious. I'm keeping the existing "Latter" spelling so the names match the key strings exactly. Fixing the spelling in the local names alone would make them differ from the keys, and changing the keys themselves would drop players' saved state. The bool in EventDidOccur becomes EventLimitReached, which describes what sets it. Each local is used only inside its own method, so every use can be updated in the same place and no other code should depend on these names. I'll still search the project to confirm nothing reflects on them.

Because this is purely a rename, the comparisons stay exactly as they are. That covers the >= tests against OnLaunchDayLimit, OnLaunchDayReminder, OnLaunchLaunchLimit, OnLaunchLaunchReminder and Event.RateEventLimit, and the == 0 and == 1 checks on the stored flags. If there are tests, they should check that the dialog decisions are unchanged. With the flag at 0, the day limit decides; with it at 1, the reminder decides. For events, the dialog appears and the event is reset exactly when the count reaches the limit.